The automated UI tests confirm the notice dialog by finding its confirm button under the child name "OK". The confirm button is now named "OKButton", so every flow that goes through a confirmation breaks: evolution, rating up, buying skill points, summoning a hero, talent locks, artifact forging, sweeping, arena tickets, resets, revives, alchemy and team-size prompts. The tests should click the confirm button by its current name and keep checking the same outcomes as before, so that the suite passes again and still guards these purchase and confirm paths.

In this file, each confirmation works the same way. The test presses some board control and waits with game.RunUntil until Shown("NoticeDialog") is not null. It often asserts the exact prompt in the "Text" child. Then it calls Press(Shown("NoticeDialog"), "OK") and waits for the result, such as the RankUpDialog, the rating label turning to "进阶", "10/10" skill points, the GetHeroBoard, or "300/300" artifact exp. The only broken step is the name lookup. A child lookup by name probably returns nothing when the name is "OK", so each test fails at the press and never reaches the real assertions. Every later check is still valid.

The cause is a naming mismatch. The confirm button now lives under "OKButton", and the tests still ask for "OK". So I will replace the child name in every place that reaches into the notice dialog's confirm button. I will leave the prompt texts, the "Text" child lookups and the follow-up waits as they are.

I did think about pulling the name into one shared constant or one shared press-notice helper, since some test files already wrap this in small helpers like Confirm and PressNoticeOK. However, the call sites use three different styles: Press on a GameObject with a child name, Launcher.Press with a full path such as "UI/Dialog/Panel1/NoticeDialog/OKButton" or Notice + "/OKButton", and UICamera.Notify on transform.Find(...).gameObject with "OnClick". Merging them would change how the tests are written, not just fix them. A literal swap keeps each test reading the way it did, and it is easy to check. If the name changes again, centralizing could be its own cleanup later.

The same lookup is spread across many test files, so all of them have to change together, or the suite stays partly red. That includes the Confirm helper, PressNoticeOK, the Launcher.Press paths in the level, arena, conquest and melee tests, and the UICamera.Notify calls in the altar, skill point and fight-prepare flows. I still need to search the rest of the tests for any remaining "/OK" or Find("OK") that points at the notice dialog. I also want to make sure I do not touch unrelated children that happen to use a similar name.

A few cases need care. In the summon flow, the first confirm leads to a second notice, "金币不足，是否使用炼金术？". That test waits on the text, so it has to find the right dialog. In the conquest reset, the dialog reopens with "重置次数不足，提升VIP等级增加重置次数。". The fight-prepare path presses confirm only if a notice appears and GameManager.ins is still null. I keep that condition exactly as it is. Other dialogs' buttons, like "Buy" on ArtifactBuyLockDialog, keep their own names, and I do not change them.

For verification, I do not add new tests. The existing ones already pin down the behaviour that matters: a confirm press on the notice dialog leads to the expected effect, such as the gem and gold amounts, ratings, skill points, hero ownership and server state under game.Server.State.Sync. What I need to confirm is that each of these tests now gets past the confirm step and that its later assertions hold, not just that the lookup stops throwing.